The dispatch rate query reads its begin date, end date and user filter from query-string keys named Car_Oil, Carlength and CarType. A caller sending the natural names gets unfiltered results. Both the sensible names and the old keys should be honored, so existing pages keep working.

Right now the action builds a Query_DispathBillSet and fills dispatchDate_begin, dispatchDate_end and userid from Request.QueryString["Car_Oil"], ["Carlength"] and ["CarType"]. Those key names look like they were carried over from a car listing and have nothing to do with dispatch dates or users. Any client that sends dispatchDate_begin, dispatchDate_end or userid sees its filters ignored, because those keys are never read. The set is then passed to GetDispatchRate with start and pageLength.

I don't want to just rename the keys, since whatever front end calls this now probably sends the old names. Reading the new name first and falling back to the old one with ?? keeps both working. One edge case: an empty-string new key is not null, so it wins over a non-empty old key. That seems acceptable. A test should cover new keys only, old keys only, and both present with the new keys taking priority.